Running the database maintainer console with no arguments crashes with an IndexOutOfRangeException instead of failing cleanly. When the product name is missing, it should log a clear fatal message and return the normal failed result code, the same as it does when there are too many arguments.

Right now ValidateCommandLineParameters rejects only the case where args.Length is greater than 1 (after an earlier check that returns false). An empty array therefore passes, and Main goes on to read args[0], which throws. The comment in Main even admits this. The fix belongs in the validator and not at the point where args[0] is read. The validator already says which argument counts are acceptable and already logs through Log.Fatal before returning false. Adding an args.Length == 0 branch keeps all count checks in one place, and Main still maps a false result to DatabaseMaintenanceOperations.FailedResult.

I also update the two comments so they describe the new contract: exactly one argument, with the product name itself still checked later in GetProductType. In the existing theory for missing or surplus arguments, a null case and a two-element case already expect the failed code. I add an empty string array case so the test pins down that an empty array returns the failed code instead of throwing.